When a firmware upgrade runs in offline mode, only the upgrade file is prepared, but the operation description has no entry for that case. The firmware screen should report it as "Firmware Upgrade" with its own "Prepared..." status and a result saying the file was prepared successfully. That way users are not shown a misleading or blank message.

The success-description switch maps each operation code to an operation, status and result message. The online upgrade already has a case, RC_UPLOAD_FIRMWARE_UPGRADE, that sets RC_Firmware_Upgrade with its own status and result strings. The offline-mode operation type RC_UPLOAD_FIRMWARE_UPGRADE_InProgress_OfflineMode falls through to whatever the default does. That means the firmware screen cannot say that only a file was prepared. Reusing the online case's strings would claim the upgrade finished, which is wrong offline. So I add a separate case. It keeps the same operation text but uses offline-specific status and result resources.

Those resource entries need to exist in Rx_OperationTypeDescription, probably as "Prepared..." and "Firmware upgrade file prepared successfully...". The case label needs the int cast because the value is an enum. A test should call SetUpSuccess with the offline code and pin all three strings: "Firmware Upgrade", "Prepared..." and the prepared-file result text.